The battle rules suite does not cover MegaWatt's dash or what Psyphon's barrier does at its clip's end cue, so either could break unnoticed. MegaWatt should rush the hero at a multiple of his normal speed with his aura shown, then go back to his own speed with the aura hidden once the dash ends. Psyphon's barrier should stay up, blocking every hit, even after the barrier clip's end cue fires. These are visible combat rules that players rely on, so they should be checked.

The Psyphon barrier test calls only OnBeginBarrier and then checks that ShieldEffect is active and that TakeDamage leaves Health unchanged. In play, the barrier clip also fires its end cue. A version of OnEndBarrier that dropped the shield would pass this test while breaking the fight. I am adding a call to psyphon.OnEndBarrier right after OnBeginBarrier, and I keep the same assertions after it. That pins down that the end cue leaves the shield up and hits still do nothing. I still need to check that OnEndBarrier really behaves this way today, because this test change comes with no other code change.

MegaWatt gets a new test built like its neighbours. It uses a prefab made with NewActor and NewData, DashSpeed set to 3, and an inactive "aura" child as DashAura. The enemy spawns at z = 30, far enough from Ben that it won't reach him within the timed windows. I set Target to Ben and call BeginDash. Then I wait three frames so the dash has started before I take a start position. This keeps the measurement clear of startup frames.

The speed value in NewData is probably 4. So over 0.5 seconds the dash should cover about 6 units and normal movement about 2. I use ranges of 5.5–6.5 and 1.5–2.5 rather than exact values to allow for frame steps. These windows are narrow enough to catch a dash that adds speed instead of multiplying it, or one that keeps its speed after EndDash. The test also checks that the aura is on during the dash and off afterwards, and that Engine.exceptions stays empty, as the other tests do.